When the application runs on Mono, table grids misbehave. Right after the DataSource is set, the grid has no columns yet, so any column settings the code applies straight afterwards are lost. On .NET the grid also adds or drops a column whenever its bound DataTable gains or loses one, and adding or removing columns and saving depend on that, but Mono's grid does neither. The grid should behave the same on both runtimes: columns should exist as soon as the data is bound and should follow changes to the table's columns.

Today the loading routine in DataGridViewEx sets Me.DataSource = dt and then applies per-column settings, assuming .NET's behaviour where the columns are generated at once. Under Mono the grid has no BindingContext of its own yet, so it builds its columns only after the tab page's ControlAdded. It then builds them anew when its window handle is created, and that throws away whatever was set on the earlier columns. Giving the grid its own new BindingContext and calling CreateControl before assigning DataSource makes both of those happen up front. The columns then exist immediately and are not regenerated later. Doing it in the grid itself avoids patching each caller or reordering the tab-page setup.

The second difference is that .NET's DataGridView reacts to the bound DataTable's Columns.CollectionChanged, and Mono's does not. PlusColumns and Save probably add or drop DataColumns and expect the grid to follow. I will handle DataSourceChanged, and whenever the source is a DataTable I will hook its Columns.CollectionChanged. I remove the handler before adding it so it is never attached twice. In the handler I ignore events from a table that is no longer the DataSource and events whose element is not a DataColumn. On Add, I create a DataGridViewTextBoxColumn named after the column, with its Caption as header and its name as DataPropertyName, but only if no grid column by that name exists. On Remove, I drop the grid column only if it is still there. That way, on .NET, where the grid has already done the work, nothing happens twice.

A test should load a table and check that column settings made right after binding survive showing the tab. It should also add and remove a DataColumn and confirm the grid's columns follow, on both runtimes.